The track path finder lets a path pass back through a junction where more than two roads meet, but it can then drive the same road segment again. That produces bogus paths. A path should be allowed to cross a junction again, but never to drive any road twice.

Right now the path search only refuses a next node if it is already on currentPath and no more than two curves meet there, as checked by GetConnectedCurves(nextNode).Count > 2. A junction node can therefore be revisited freely. Nothing stops the search from going back along the very road it just came over, or along one it took earlier, between two junctions already on the path. I think the cleanest guard is to check the road itself. I walk consecutive pairs of currentPath and reject the step if currentNode and nextNode already stand side by side there, in either order. That keeps the junction rule as it is and adds only the no-reused-road rule. Banning junction revisits outright would wrongly drop real loops.

The test needs a loop through junctions 4 and 5 that comes back to junction 2, with a dead end on each, starting at node 1 and ending at node 3. It should pin the exact set: the direct path 1,2,3 and both loop directions, 1,2,4,5,2,3 and 1,2,5,4,2,3. Nothing that retraces a segment should appear.